The "reset colours to defaults" action in the options form does nothing: after a user changes the syntax colours for commands, comments, functions, macros, operators, strings or variables and asks to reset them, the current colours simply stay. Resetting should restore each of these seven colours to the default declared for that setting, so users can recover the stock highlighting without touching their other settings.

The reset handler assigns each colour setting from My.MySettings.Default, for example My.Settings.ColorCommands = My.MySettings.Default.ColorCommands. But My.MySettings.Default is the same settings instance that My.Settings returns, so each line just copies the current value onto itself. The handler then sets ColorChange and calls LoadColors, which probably redisplays the unchanged colours. To get the real default I need the value declared in the settings metadata rather than the live property. Each entry in My.Settings.Properties carries a DefaultValue, which for these settings is probably the declared colour as a string. I'll add a small shared helper, DefaultColor, that looks up the setting by name and converts that string to a Color with ColorConverter.ConvertFromInvariantString. The invariant call matters because the declared value should parse the same way regardless of the user's culture. I'm not using My.Settings.Reset() because that would reset every setting, not just the colours, and this handler is specifically about colours; there is a separate "reset settings to defaults" handler for that.

The lookup is by string name, so a misspelt name would make Properties return Nothing and fail at runtime; the seven names have to match the setting names exactly. The converter returns Object, so the assignment relies on an implicit conversion to Color. A test should change a colour, invoke the reset, and check the setting equals the declared default while a non-colour setting stays as it was.